On the points-redemption screen, redeeming can fail or go to the wrong member or gift. After a member or gift is confirmed, the lists refilter, so the row that ends up selected may not be the one confirmed. Sometimes no row is selected at all, and the redemption then crashes. Editing a search box after confirming leaves the green tick showing. Pressing Enter on a list with nothing selected crashes. After a redemption the history does not update. An empty history shows the wrong join date. Tabbing into the password box does not clear its hint text.

Today the redeem handler, in its final branch, reads the member and gift ids from lvUser.SelectedItems[0] and lvProduct.SelectedItems[0]. The comment there already warns that this throws when no row is selected. The trouble is that confirming a member or gift writes the id into the search box's Tag and the name into its Text. Setting Text raises TextChanged, which rebuilds the filter and reloads the list. After that reload the selection can be empty. When a name matches several members, such as 张三 and 张三丰, the selection can also sit on a different row. The Tag, by contrast, holds exactly what the user confirmed. So I will take uid and PId from tbUserSearch.Tag and tbProductSearch.Tag instead of from the selection.

That choice is only sound if the tick honestly reflects whether the Tag is current. Right now the TextChanged handlers hide pbGouUser and pbGouProduct only when the box is emptied. If the user confirms 张三 and then types something else, the tick stays while the Tag still points at the old member. I will hide the tick on every edit.

Confirming sets the text first and then shows the tick, so the tick should survive its own TextChanged. I still need to check that order in both the list KeyPress handlers and the text box ones. Whether the redeem path refuses to proceed without the ticks is probably decided by the checks ahead of the else branch. I want to read those to be sure a stale Tag can't slip through.

lvUser_KeyPress and lvProduct_KeyPress index SelectedItems[0] as soon as Enter is pressed. An Enter on a list with nothing selected, for example right after the form opens, throws. I will require a selected row in the condition itself, so Enter with none does nothing.

After a successful redemption only UserInitData runs, so the history list keeps showing the old entries. I will also call MoneyInitData(uid). Its empty-history fallback row currently takes the date from mUser.AddDate. mUser is whichever member was last loaded, which need not be the member whose history is shown. Fetching the member by the UserId passed in gives the correct join date.

The password box clears its hint only on MouseDown. Tabbing into it leaves the hint text, which then gets typed over or submitted. I will give tbMoneyPassWord_MouseDown an EventArgs parameter so the same handler can also be wired to Enter. That keeps one copy of the clearing logic rather than a second method. The handler still clears only when the text equals CurrMarkPwdWord, so a password already typed survives a later focus. The sibling forms get the same wiring so all three behave alike.

A test should pin down a few things. Two members should share a search prefix, one of them should be confirmed, and then the search text should be changed so the selection moves or vanishes. The redemption must still land on the confirmed member and the gift must be charged against that member's balance. Sending Enter to lvUser with no selection must not throw. After redeeming, the history list should contain the redemption entry. Editing a search box after confirming should hide its tick.